The transfers page still talks to the application through the old application-class members: the profile via m_pp, the idle reset, the request and signature calls, and logout. Those members now live on the shared application class in the App namespace, under new names, and the neighbouring pages already use it. This page should move to the same access points so it builds alongside them. Behaviour must not change: the header shows client and unit, orders load for the selected group, errors log the operator out, and signing still submits the selected orders.

Today the transfers page reaches everything global through the old App class. It builds the header from App.m_pp.tKlient and App.m_pp.tJednostka, fills the unit combo from App.m_pp.tListaJednostek and the account list from App.m_pp.tListaRach, and reads App.m_zaznaczonaGrupa to decide whether to load at all. It sends request 21 through App.zapytajAS with a body of "groupId|flag", where the flag comes from App.m_pp.pokNiezaakceptowane. In the reply handler it calls App.wyloguj on every failure path and stores the new session token in App.m_sesja. For signing, it checks App.m_pp.tListaCertow and sends request 22 through App.zapytaj.

The need comes from the application class having moved into the App namespace as MainApp, with some members renamed. The other pages I am touching show the new names. The profile becomes CurrentProfile, and its unit field is now Unit rather than tJednostka, while tKlient, tListaJednostek, tListaRach, tListaCertow and pokNiezaakceptowane keep their names. zapytajAS becomes SendProfileRequest, wyloguj becomes Logout(false), and IdleReset becomes ResetIdleTimer. On this page, zapytaj becomes SubmitSignature. The fields m_zaznaczonaGrupa, czyZalogowany, m_sesja and m_przelew stay as they are on MainApp. Because App is now a namespace, the old App.x references here would probably resolve against the namespace and stop compiling. So I add a using for App and qualify through MainApp.

I could put a thin forwarding class named App back in mideLio so this file keeps compiling untouched. But the sibling pages already call MainApp directly, and that shim would clash with the namespace. Converting this page the same way keeps one way of reaching global state. While I am here, I drop the FirstFloor.ModernUI.Presentation and FirstFloor.ModernUI.Windows.Media usings, since nothing on this page appears to need them. I still need to confirm the build agrees.

The point to check carefully is Logout(false). wyloguj took no argument, and I am choosing false to match what the other pages do on the same error paths. I should still look at what that flag controls, to be sure that every error branch here gets the same logout it got before: communication error, session error, non-1 result, missing data and missing session. Likewise, SubmitSignature must keep the out-parameter shape of zapytaj. The code compares the session out-value to "ok", so the meaning of those outputs has to carry over unchanged.

Nothing else in this file has to change. The request codes, the "groupId|flag" body, and the "ids#certSerial#signature" body all stay as they are. So do the early return when the group id is 0 and the list title for group id -1. The Profil rename of uid to Uid and czysc to Clear touches other pages, not this one. Further pages outside this set may still reference the old members and will need the same treatment.

A test should pin down the parts that carry behaviour. The header reads "client  |  unit" from the current profile. Loading the page for a selected group sends request 21 with the group id and a "1" or "0" suffix that follows pokNiezaakceptowane. A reply with a blank session token logs out without touching the list. A successful reply replaces MainApp.m_sesja. And signing with no certificates on the profile stops before any request 22 is sent.